The bilty report looks up the bill-to party, from party, to party and driver by bilty number, type, session and sub-firm only, while the report rows themselves are also filtered by transporter. When two transporters share a bilty number, the report can print party and driver details from the other transporter's bilty. The header details must come from the same bilty as the report rows.

Right now `qrybiltyinfo` selects TH_BillToId, TH_FPartyId, TH_TPartyId and TH_DriverId from PCSNP_TRIPHISTORY. It filters on TH_No, TH_Type ("Bilty"), Session and SubFirm. The existing comment says the report query further down also filters on the transporter id. So the two queries use different keys. If bilty numbers repeat across transporters in a session and sub-firm, this lookup can return several rows or the wrong one. The party and driver ids then would not match the rows the report prints.

The fix is to add TH_TransporterId to this WHERE clause and bind it from `transporterid`, which is probably the same value the report query uses. The comment should then describe matching keys. I am not dropping the transporter filter from the report query, because the report is meant to be per-transporter. I still need to check that `transporterid` is set before this point and has the type the column expects. If no row comes back for that transporter, the code reading the first row has to handle an empty table, and that needs a look. A test should use two transporters with the same bilty number and check that the report shows the parties and driver from the chosen transporter's bilty.